Diagnostic messages sent by name reach only one listener. When two processes on the same machine each listen under the same name, they share one mailbox. Whichever of them polls first takes the message, and the other never sees it. Messages sent while nobody is listening also pile up and are handed to whoever starts listening later. Every process currently listening under a name should get its own copy of each message. A message sent when no process is listening should be dropped rather than queued. Leftovers from processes that have ended should not build up.

Today the constructor and `DMR.Send` both resolve a name to one folder under the system temp folder through `MailboxPath`. `Send` creates that folder if needed and writes the text to a `.tmp` file, then renames it with `c_Extension` so a reader never sees half a message. Every receiver of the name, in any process, polls that same folder every `c_Poll` milliseconds, reads each file and deletes it. With several listening processes this turns into a race: the first poller consumes the file and the rest miss it. Because `Send` creates the folder itself, a message sent with no listener sits on disk until some later receiver starts.

My plan is to turn the name folder into a parent and give each listening process its own mailbox beneath it, named by its process id. The constructor builds the mailbox path from `Process.GetCurrentProcess().Id`, formatted with the invariant culture, and creates it. The reading side can then stay as it is, because each receiver still reads and deletes files in the one folder it owns. `Send` lists the subfolders of the name folder, if that folder exists, and writes a copy of the message into each one, using the same temp-then-rename step. It no longer creates anything, so sending with no listener leaves nothing behind.

The alternative is to keep one shared folder and have receivers stop deleting, perhaps tracking what each has already seen. That creates the question of who finally deletes the files and how readers coordinate, and I want to avoid that. A mailbox per process keeps delete-on-read correct and keeps all the fan-out in the sender.

Cleanup happens in `Send`. If a subfolder's name does not parse as an int, or no process with that id is still running, the sender deletes the subfolder recursively and skips it. The check goes in a small `IsRunning` helper: `Process.GetProcessById` throws `ArgumentException` when the id is unknown, and a process found but already exited counts as not running. Two senders can race over the same stale mailbox, and a receiver's process can end while a copy is being written. Both surface as `IOException` (which includes a missing directory), so I catch it per mailbox, log it at info level through `s_Logger`, and carry on with the others. One bad mailbox must not stop delivery to the rest.

I still need to check whether `HasExited` can throw for processes I am not allowed to inspect. I also need to confirm that the Application-scope takeover still behaves correctly now that receivers in one process share one mailbox. Any loose files in the name folder from the old layout are ignored, since only subfolders are listed. I should update the class summary to describe the new layout.

Tests should pin down four things. Two receivers of the same name in different processes both get a message. A message sent with no listener leaves no files. A mailbox folder with a dead or non-numeric id is removed on the next send. Messages still arrive whole.